The jump model's value setter drags WPF types into its own code path just to subscribe to the bound store's change notice. Anything that sets or replaces that value, such as a headless test or tool, therefore needs the WPF assemblies even when no view is attached and no redraw can happen. The model logic should run without WPF, while views are still redrawn exactly as before when a value changes. The unused Shell.Controls import can also go.

Today the value setter unsubscribes the old store with `jvalue.Store.ValueChanged -= OnValueChanged` and subscribes the new one with `+=`. `OnValueChanged` takes `RoutedEventArgs` and queues `View.Update()` on the view's dispatcher. Because the setter builds that delegate itself, the JIT probably has to resolve WPF types as soon as it compiles the setter, even on paths where `Store` is null. I plan to move both the attach and the detach into one small private `Listen(store, bool)` method. It is marked NoInlining so the JIT cannot fold it back into the caller, and the WPF delegate is then only formed inside it. The setter keeps its null checks and its `VisualRefNum` adjustments unchanged. Retyping this model's handler to plain `EventArgs` is another option, but that depends on how the store declares its event, which I still need to check. The indirection is the smaller, local step. The same helper goes into the sibling model with the same setter shape, and the expression model uses it too. The unused `SolmeLin.Shell.Controls` import goes.

The detach and the attach must stay symmetric: the same handler goes through the same helper, so a replaced store is no longer notified. A test should set a value that has no store without WPF loaded. It should also swap between two stores and check that only the current store redraws the view and that `VisualRefNum` moves by one only when a view is attached.